The comments in the Forms2025 1096 PDF generation code have spelling mistakes. They say "itterate", "return stream form temporary file", and "when pagage needs to be fiinalized". The same mistakes appear in a sibling file that shares this logic. Please correct the wording in both so the comments read cleanly and are easier to search. Program behaviour must stay exactly as it is.

The generator loops over the I_1096 items, casting each one to FireFormData.Forms2025._1096 and building fieldsData. It saves the result to a path from Path.GetTempFileName, reads that file back into a MemoryStream, and rewinds the stream to position 0. When formNo reaches numberOfFormsPerPage, it adds the accumulated newUniqueData to the output. The comments describing these steps contain typos: "itterate" appears twice, "form" is used where "from" is meant, and the page-finalisation comment says "pagage" and "fiinalized". The fix is plain spelling correction, to "iterate", "from", "page" and "finalized".

I keep this to comments only. Rewording or reorganising comments beyond the misspellings would make the change harder to review. The same typos occur in the parallel file with slightly different line positions, so I correct both together to keep the two copies consistent. No code, condition or string literal changes. There is no behaviour to test beyond confirming the project still compiles.